The SpliceConn dialog tests need two things. First, pressing the dialog's "modify at once" button on a freshly opened dialog, with some drop-downs having no selection, must leave those attributes at their defaults. The model should end up with exactly the same kinds and numbers of objects as before; today nothing checks this. Second, the test for modifying connections whose beams share a profile builds its three-connection model by hand in code. It should use a scripted example scene, the way other tests run example input, so the scene can be reused and inspected.

The "modify same connections" test currently calls Run() for one WELLARIX connection. It then inserts two more HW300*300*10*15 columns, each with a beam (HN400*200*8*13 and HN300*150*6.5*9), and a WELLARIX connection with Plate04Width set to 110. Finally it selects the first connection through ModelObjectSelector. That is a lot of direct Tekla API plumbing inside one test. It duplicates what a scripted scene can express, and the scene cannot be reused or looked at outside the test. I want to start from a fresh model folder with NewModelFolder(), then hand a three-connection example input to ModelHost.Host.Run with the plug-in Dll. That example file needs to exist under examples/SpliceConn and probably has to reproduce the same profiles, attribute and selection. The assertions stay the same: Bolt1NumX of {3, 3, 0} after clicking button5, and bolt counts {4, 6, 6}.

The gap in coverage is the "modify at once" path. The likely risk is that a combo box with no selected item writes an empty or out-of-range value into the attributes. The component could then come out broken, or with missing or extra parts. The wanted behaviour is that such fields keep their defaults.

A count of connections alone would miss a component that half-fails. So the new test sorts the type names of every ModelObject in the model into one string. It takes that string before opening the dialog and again after clicking button3, and asserts the two are equal. Any lost plate, bolt or weld, or any duplicated part, breaks the equality. Both tests dispose the form at the end so dialogs do not leak between facts.